Some test assertions compare solver settings and statuses against bare integers, such as an LP algorithm choice of 2, a variable status of 3 and an equation type of 3. It is unclear what these values mean, and the tests break quietly if the numbering changes. The tests should state their intent through the named values instead.

In OptionTests the algorithm display test sets alg.LPAlgorithmBaseCR to the literal 2 and then checks the rendered text. The number only makes sense if you already know the solution-algorithm numbering. The same kind of magic numbers show up elsewhere: a variable status of 3 and an equation type of 3. Each one stands for a named member, so I want every literal replaced by the enum member it stands for. I will use PimsLpMatrix.eSltnAlg.Dual, cast to int, because the property is an int. That also means importing PimsGOxlp into this file.

I keep the cast instead of changing the property's type, because only the tests change. This holds only if Dual really is 2, which I still need to confirm. The existing assertion on MultiStartK1 stays the same, so the displayed output should not change. If it does, the enum value is wrong.